The shared match-state enum now names its values NotStarted, Started and Finished instead of Created, Pending and Played. The tournament schedule code still uses the old names, so it no longer builds against the new definitions. The bracket view and the player's win/loss status should build again and behave exactly as before, with each old state treated as its new counterpart.

ClientTournamentSchedule uses MatchState in two places. The first is the player-status update, which decides win or loss once the player's own pair reaches Played while CurrentPlayerStatus is InGame. The second is GetStageStatus, which folds a stage's pairs into one state. The enum values are only renamed, so I map them one to one: Created becomes NotStarted, Pending becomes Started, Played becomes Finished. I keep the logic unchanged rather than rethink it. GetStageStatus still returns Started at the first started pair. It counts not-started pairs, returns NotStarted if that count is at least pairs.Count, Started if the count is above zero, and otherwise Finished. With an empty stage the count is 0 and 0 >= 0, so it gives NotStarted, as it did before under the old name. The local counter is called playedMatch even though it counts not-started pairs. That name is misleading, but I leave it alone to keep this a pure rename. I do update the doc comment so it uses the new names.

The TournamentParticipantPair constructor also needs its default changed to NotStarted. Other references to MatchState in the project probably need the same rename, and I still need to check for them. A test should pin down GetStageStatus for all-not-started, mixed, any-started, all-finished and empty stages. It should also check that the player's status changes only when their own pair is Finished.